The class that runs a lesson part while the game is playing is hard to read. Variables have names like `da`, `xx`, `gsm`, `gsm1`, `temp` and `tmpGame`. A parameter is misspelled `flatform`. Platform ids appear as bare numbers such as 6, 7, 14, 15 and 18. The coroutine used when quitting is called only `DelayTime`. The bundle reload paths also look up the same part twice in a row. I want names that say what things are, with no change in behaviour, so the next person can follow the flow without guessing.

Three coroutine branches reload a part's asset bundle, and each does the same thing. It finds the entry in `LessonAndPartIdentity.partIdentity` for `mCurrentPartId` and clears `statusDoneResources`. It creates a `DataGameMapper` and fires `StartNewData(idPart, true)`. Then it runs the same `Find` again into a second variable (`StatusCheckResources` or `xx`) and waits on that one. `List.Find` returns the first match, so both lookups return the same element. I will keep the first as `partResources` and wait on it directly. This matches the old behaviour only if the element type is a class. I should confirm that, because with a struct the first assignment would already be writing to a copy. I will also rename the mapper from `da` to `dataGameMapper`.

The other renames are local and mechanical. `gsm` and `gsm1` become `flashCard` and `flashCardStory`, after the components they hold. The `EduMiniGame` lookups in the intro, pause and resume paths become `eduMiniGame`. The `PanelQuit` object becomes `panelQuit`. The `lstGame` entry found by `GetCurrentStepId()` becomes `stepDetail`. The trailing `temp = null` after starting the intro is a local going out of scope, so it adds nothing and can go. `IsExtraGame` gets `platform` as its parameter name. It is protected, so before renaming I still need to check whether any subclass passes that argument by name as `flatform:`.

`DelayTime` becomes `DelayTimeToQuit`, and I will update the comment above its call to use the new name. The call uses the method reference, not a string, so the compiler will catch any direct call I miss. I should still search for a string-based `StartCoroutine("DelayTime")` or an animation event that names it, since those would break without any error.

The magic numbers are the only part that can actually go wrong. The check `platform_id == 6` becomes a comparison against `eGamePlatform.G_PLATFORM_VIETCHU_BANNAU`. The scoring cases 7, 14, 15 and 18 become `G_PLATFORM_LVL_2_7`, `G_PLATFORM_LVL_2_14`, `G_PLATFORM_LVL_L2_15` and `G_PLATFORM_REMOTE_VIDEO`. Before writing these I have to open the enum and confirm each member has exactly that integer value. The whole point is readability, and a wrong mapping would silently change which games load from Resources or get 100 points. `case 16` stays numeric for now, because I have not settled which enum member it matches, and I would rather leave it than guess. The comment that describes platform 6 as loaded from Resources still holds.

I am deliberately not restructuring anything. The three near-identical reload blocks invite a shared helper, and the switch on `platform_id` could become a table. Either change would alter control flow in coroutines, and this pass should be reviewable as a pure rename. Keeping the yields, `Forget()` calls and ordering exactly as they are makes that possible.

Since the behaviour should not change, a test should confirm that nothing moved. Template code 6 should still instantiate `GameVietChuNew_Resource` from Resources. Steps with platform codes 7, 14, 15 and 18 should still get `point = 100`. Pause and resume should still reach `OnPauseGame` and `OnResumeGame` on the current step's `EduMiniGame`. Quitting should still reset `Time.timeScale` to 1 before the short wait. The bundle reload path should still wait until the part's `statusDoneResources` becomes true before calling `LoadFromFileAsync`.